In the demodulation path for DemodMode 3, two local lists carry names whose meaning is unclear. One holds each sample's phase value as computed; the other holds the same values after 360-degree jumps are smoothed out. Anyone reading or debugging the unwrapping logic has to reverse-engineer which list is which before they can follow the comparisons. The two lists should have names that say plainly which holds the raw phase and which holds the unwrapped phase. The demodulated output must stay exactly the same.

For DemodMode 3, the loop builds a value per sample in amp. amp is probably a phase in degrees, since del can be 180.0 and the corrections are in steps of 360. Each value goes into nongwuList. The first value is copied straight into unfixdList. After that, iDel is the last entry of unfixdList minus the newest entry of nongwuList. If iDel is within plus or minus 330, the raw value is stored. If it is above 330 up to 690, the value plus 360 is stored. If it is from -690 down to below -330, the value minus 360 is stored. Outside those bands nothing is appended. A later loop walks unfixdList and takes the entry at centerIndex as amp. The logic is readable, but the names hide it: nothing in nongwuList or unfixdList says "wrapped" versus "unwrapped". The comment about 350 and 5 becoming 365 only makes sense once you have worked that out.

I am choosing a pure rename, to wrappedPhaseList and unwrappedPhaseList. The other option the code suggests is pulling the unwrapping into a helper. That would move the out-of-band branch, where no point is added, and it would touch how count and centerIndex line up against the list. I don't want a behavioural change hiding inside a readability fix, so the structure and every threshold stay as they are. The same kind of cleanup is going into other files at the same time: xxx becomes lastPackageTime, devilTemp becomes zeroCrossings, and the RangeOutMessageDisllay typo is fixed. This keeps the naming consistent across the project.

The risk in a rename like this is swapping a reference. The unwrapping has to keep comparing the last unwrapped entry against the newest raw entry, and the ±360 adjustments have to stay applied to the raw value. The final selection loop has to keep iterating the unwrapped list, because the two lists can differ in length when a sample is dropped. Every reference to the old names in this method has to change, and a search for leftovers should come up empty.

For testing, the output should not change at all. I would feed a fixed sample sequence through DemodMode 3 that includes a wrap (350 followed by 5), a jump beyond 690, and a run long enough to reach centerIndex. Then I would check that amp matches the value produced before the rename.